The shared method that reports task progress is spelled "TaskFullfill" throughout the services layer. The double "l" is a typo, so anyone searching for "fulfill" misses it. The misspelling also leaks into every caller in the trader, investment, decoration, customization, investor, index, world map and player investment code. It should be spelled correctly everywhere. Behaviour must stay the same: the same task IDs, type IDs and amounts are reported at the same points, and no call site is left using the old name.

Today, every place that reports task progress calls TaskFullfill(TaskId, typeId, amount). In this file those calls come after investing with a trader, after recovering an investment with gems, and on a profitable sale. The profitable-sale calls cover ProfitAllTraderInvestment, ProfitTraderInvestment, ProfitTraderInvestmentByRank, and ProfitMarginalTrading, which only runs when debit > 0 and passes the sell/invested ratio. The method is declared as public void TaskFullfill(TaskId task, int typeId = 0, double amount = 1) on the services class, so this is only a naming fix. Nothing about how progress is computed needs to change.

I'm renaming the declaration itself to TaskFulfill and updating every call site in the same change. I'm not keeping an [Obsolete] forwarding alias under the old name. The callers all live inside these services, so a clean rename means the compiler flags any call I missed. An alias would hide a missed call and leave the typo in place.

The edge cases are the calls that use the default parameters, such as TaskFulfill(TaskId.HireNewTrader) and the GetInvestor calls that pass only an id. They must still resolve to the same defaults. The calls guarded by HaveTaskStarting, the debit > 0 guard, and the float ratio argument keep their conditions and values exactly as they are. Other services files also call the method, so the whole solution needs a search for "TaskFullfill", including any reflection, string-based dispatch or editor scripts that use the name. A build that succeeds is the main check. A regression test should confirm that a profitable trader sale still advances the ProfitTraderInvestment and ProfitMarginalTrading tasks with the expected ratio.